The page and form flushing code in the printer service object uses a local StringBuilder named GetInformation. It holds the form header, the formatted page data and the trailing BEEP, FORM and PRINT commands that get sent to the printer. The name reads like a method call and says nothing about what the builder holds, so the flush logic is hard to follow. I want these locals given a name that says they are the page form being sent. Printer output and behaviour must stay exactly the same.

Several methods in this file build the command text for one page before sending it. Each declares a local StringBuilder named GetInformation. In the page-mode and rotated flush paths, it is reassigned from PageModeFormHeaderCommand() or FormHeaderCommand(). Then formattedData is appended, followed by GetMag(currFontFace, 1, 1). "BEEP 16" is added when opearationMode is "TEAR OFF" and notifyTearOff is "YES". "FORM" is added when isContinuous is false, and "PRINT" always. The result goes to PrintData. The first method in this group only creates the builder and appends formattedData at the end, and does nothing more with it.

The trouble is the name. GetInformation is PascalCase and starts with a verb, so at a glance every use looks like a call to a method, not a local being built up. It also hides what the builder holds: one complete form made of header, content and terminating commands. I am renaming it to pageForm in every method that declares it, because that is what it is. The same cleanup is going on in nearby code. hexHeight and hexWidth become lineFeedCount and unitFeed, line_feed becomes prevEscData, and width and height in InvertBitmap become column and row. This keeps the names consistent.

The code suggests a bigger step. The four flush blocks are nearly identical, so they could become one helper that takes a header and returns the finished form. I am not doing that here. The blocks differ in ways that matter. The page-mode paths call PrintData only when formattedData.Length is greater than 0. The Left90 and Right90 normal-mode paths send even when formattedData is empty, and the comment there says so. The header also comes from FormHeaderCommand in one branch and PageModeFormHeaderCommand in the other. A shared helper would make it easy to flatten those differences by accident, and it would mix a behaviour-sensitive refactor into a plain rename. A pure rename keeps the review trivial.

On edge cases: each pageForm is a method-local declaration inside its own try block, so the renames cannot collide with each other. I still need to check that no field, property or parameter named pageForm exists in this class, because a local would hide it silently. I also need to check that nothing else refers to a GetInformation member, because the old local may have been shadowing a real method. The unused builder in the first method keeps its behaviour under the new name. Whether it is needed at all deserves a separate look, outside this rename.

Nothing else has to change for this file. The variables are local, so no signatures, callers or public surface move. I will search the whole project for GetInformation afterwards, so that no stray reference or comment still uses the old name in these methods.

A test should pin down that the bytes passed to PrintData do not change. For a page-mode flush with tear-off notification on and non-continuous paper, the string must be the header, the data, the GetMag output, then "BEEP 16\r\n", "FORM\r\n" and "PRINT\r\n", in that order. It should also confirm that an empty page-mode buffer sends nothing, while a Left90 or Right90 normal-mode flush still sends with an empty buffer.